Looking up a country's name or its time zones is case-sensitive today, so a prefix like "Ind" or the lowercase "india" may miss India. Users type in any casing, and both lookups should return the same results whatever the case of the input.

The only change is in the data tests. The country and time-zone lookups live in ApplicationTimeZone in the Masters namespace. I probably need to check how GetCountryNames and GetCountryWiseTimeZones compare their input against the stored names. If they use plain equality or StartsWith, "india" won't match "India". Whether the lookup code itself needs a case-insensitive comparison still needs a look. This test pins the behaviour down either way, so a later edit cannot quietly bring case sensitivity back.

The test needs to cover both behaviours. GetCountryNames("Ind") returns key/value pairs, so I expect exactly one pair: id 7 with "India". That checks prefix matching with the input's casing kept. GetCountryWiseTimeZones("india") uses all lowercase and must return exactly "(UTC+05:30) Chennai, Kolkata, Mumbai, New Delhi". Asserting the whole sequence catches stray extra matches as well as misses. Using ApplicationTimeZone means I also need a using for Torrador.Healthcare.Spark.Data.Masters.